Opening a version 108 settings file whose saved selection points past its last rule set does not fall back to the first rule set as intended. After loading, restoring the selected rule set by name can also land on the wrong entry whose name merely ends with the wanted one. Loading should pick the first rule set for an out-of-range 108 selection and otherwise restore exactly the named one.

In Read, the out-of-range guard tests Value.Version against "108", but by then ConvertOldVersion has already rewritten the Version in the document, so the check sees the converted version and probably never fires for an old file. The guard also reads SelectedIndex and Items through the local password. Since serialize.Read hands back a new Value, that local probably still points at the Password of the object that existed before the read. I will remember the version text from eRoot["Version"] in ConvertOldVersion before anything rewrites it, and compare that instead. I will also reassign password from Value.Password right after the read. I still need to confirm that ConvertOldVersion always runs before this comparison whenever a file is read; otherwise the remembered version is null and CompareTo fails.

The later lookup strips the "(一時設定) " prefix from selectedName and then uses EndsWith. Because the prefix is already gone, an exact comparison is enough to map a removed temporary entry onto the saved one with the same name. EndsWith wrongly lets "B" match "AB" when that one comes first. If nothing matches, index 0 is still used. A test should write a version 108 file whose SelectedIndex is past its rule sets, load it, and assert that SelectedIndex is 0.